The touch-keyboard map editor recognises the object types that carry an immediate parameter only through bare numbers (2, 3, 4, 10) scattered across the code. The wanted outcome is that these types have readable, shared names, so the property dialog and related code say what each type means and do not drift apart.

Today the code that handles touch-keyboard map objects, probably in frmPropertyObject_ALIEN, tells types 2 and 4 apart by comparing raw byte values. Those two keep their immediate parameter in par_1, type 3 keeps it in par_2, and type 10 keeps it in par_0. With magic numbers nobody can tell which parameter slot a type uses without digging, and a typo in one comparison goes unnoticed. I plan a byte-based enum inside the partial class general, next to the other shared definitions in this file: date/time as 2, light-if-active as 3, image filter as 4, state filter as 10. I keep the underlying type as byte so the values still compare and cast directly against the stored type field, and I avoid a loose set of constants so the names group together.

The values have to stay exactly as they are now, because maps are already saved with them. The call sites still need a look and a switch to the enum. A test should check that each member casts to its number and that each type maps to the right par slot.